When several sibling UI objects share a name, such as the repeated entryPrefab(Clone) rows in the space guide, a path cannot tell them apart. Only the first row can be reached, so a screen dump is ambiguous, and clicking or reading a later row is impossible. A path should be able to name the nth row in the order the screen shows it. The screen output should print that same path, and a path to a row that does not exist should report "no object at" that path.

Today a hierarchy path is a run of object names joined by slashes, and lookup probably takes the first child that matches each segment. The path "UIRunner/uiRoot/uiGame/spaceGuide/entryPrefab(Clone)" therefore always resolves to the first clone. The "screen" output probably prints the same bare path for every clone, so its lines for different rows cannot be told apart. I want a "#n" suffix on a segment that picks the nth same-named sibling, counting from 1. A bare name still means the first one. The screen printer should add "#2", "#3" and so on to repeated names, so a printed path can be fed straight back into commands. It is better to number rows in the same sibling order the screen uses than to number by instance id or to rename objects, because that keeps the paths the user sees stable and readable.

Both sides must change and agree: StandInHost.FindByPath has to parse the suffix, and the screen formatter has to emit it. Things to check are an index past the end, which should give the existing "no object at" message through click, and names that already contain "#". The test should boot, run "screen", resolve row#2 and confirm it is not the first row, and check that the screen text for row#2/nameText matches that object's Text. It should also check that row#99 makes click report "no object at".